The scene-building code creates the scrolling hero list (a "m_ScrollRect" object with a "Content" child carrying a UILayout) in three places: the map's hero picker, the team select, and the side-quest board's team select. The three copies are nearly identical but have drifted. The map hero picker's list never gets a viewport assigned, while the other two do. I want all three hero lists built the same way, from one place, so they stay consistent and future fixes to the list only have to be made once.

Right now each of the three builders spells out the same steps inline. It creates a GameObject named "m_ScrollRect" with a RectTransform and ScrollRect and parents it under the picker or team-select object without keeping world position. It adds a "Content" child with a RectTransform and Core.UI.UILayout, then wires the ScrollRect's content to that child's RectTransform. The team select and the side-quest team select also set the ScrollRect's viewport to the list's own RectTransform. The map's heroPicker block stops after content, so its m_ScrollRect has no viewport. That gap is the kind of drift copy-paste invites.

I'll pull the construction into one private static helper that takes the parent GameObject, builds the list and its content, sets both content and viewport, and returns the ScrollRect. Each call site then becomes a single assignment: map.heroPicker.m_ScrollRect for the map, teamSelect.m_ScrollRect in the two team-select builders. I considered a variant that skips the viewport to keep the map picker exactly as it is. That would preserve the inconsistency the task asks me to remove. Returning the ScrollRect rather than the GameObject fits every caller, because all three only store the component. The helper sits next to the team-select builder as a plain private static method in the class, the same as the other builders, and needs no new state.

The only behavioural change is the map hero picker now getting a viewport. Since the viewport is the scroll rect's own RectTransform, Unity's ScrollRect probably already falls back to that transform when no viewport is set, so visible scrolling likely stays the same. Still, I should check whether anything in the hero picker reads viewport directly and expects it to be null. Object names, the hierarchy order under each parent, and the SetParent(…, false) calls all stay the same. In the side-quest builder, the go.SetActive(false) after the assignment still follows it, so the list is created before the object is deactivated, exactly as before.

No other files should need edits, since the fields being assigned keep their names and types. I'll still search for anything that looks up "m_ScrollRect" or "Content" by name under these parents, to confirm the hierarchy stays identical.

A test should build each of the three scenes and check the same things for every hero list. There should be a ScrollRect on a child named "m_ScrollRect" of the expected parent, with a "Content" child that has a UILayout. Its content should be that child's RectTransform, and its viewport should be the scroll rect's own RectTransform. That last check would have failed for the map hero picker before and pins the consistency down.